The Gold power-up in the main scene is set up with only its duration, cooldown and data path. Its gold payout settings are left at whatever defaults the component has, so activating it may not pay out as designed. What is wanted: while Gold is active, each tap (no faster than a short tap cooldown) earns half of the current level's monster gold, paid out when the power-up ends, with the related talent multipliers set to their intended values.

Today the scene builder adds GoldPowerUp "Gold" with the same kind of JSON as the plain PowerUps: powerUpData, defaultDuration 30, durationIncreasePerLevel 1, defaultCooldown 1800. None of the GoldPowerUp-specific fields are set. Whatever the component's defaults are, they are probably not the tuned values, so the tap payout is unreliable. I'll set goldMultiplierBase 0.5, goldMultiplierIncreasePerLevel 0.1 and tapCooldown 0.1. I'll also set the talent knobs: talentIncreasedGoldMultiplier 0.5, talentGoldOnMonsterDieMultiplier 2, talentDamageByGoldMultiplier 1 and activateSpecialMinimumMultiplier 1. The field names have to match what GoldPowerUp deserializes, and that still needs a check against the class. I'm only configuring data and leaving the power-up's logic alone, because the other power-ups are tuned through this same JSON. The string is long now, so I'll use a multi-line raw literal.

A test should buy one level, activate Gold and tap ten times with gaps longer than tapCooldown. It then checks that the gold gained when the power-up expires equals ten times half of GetCurrentLevelMonsterGold. The per-level increase could change the multiplier at the first purchased level, so how the level counts into the multiplier needs a look. The test must measure gold only after the crabs from the taps are done, or their kills would pollute the difference.